Clean up needless code across the console project. Several places assign values that are overwritten straight away or never read, keep unused locals, or wrap a return in redundant temporaries. These dead stores raise compiler and analyzer warnings and make the code harder to read. Behaviour must not change.

In this file, the startup path allocates a two-element string array for regData and then overwrites it immediately with the result of MekRegUtils.mekRegRead(), so the first allocation is a dead store. I can initialise regData straight from that call and keep reading the key and IV through GetValue(0) and GetValue(1). Further down, the BackupMek dialog result is stored in a DialogResult local named result. The following code only writes a debug log, so the local seems to be unused. Calling dialog.ShowDialog() as a plain statement keeps the modal behaviour the same. Before I remove it I still need to check that nothing later in that method reads result.

The same kind of cleanup applies to the other files. One is an unused percentage local. Another is a redundant null ternary in GetSelectedLocation. Others are an always-true success flag, a throwaway KMAdminService variable, an initial List that every branch reassigns, and a message temporary. None of these should change behaviour. If any test is added, it only needs to confirm that startup still reads the registry key and IV in the same order.